When the Bluetooth GNSS receiver drops or closes its serial connection, the direct Bluetooth provider does not notice. It keeps re-arming reads on a stream that has ended and never reports that it is no longer enabled. Calling Disable while a read is completing can also leave the callback using a stream that was just disposed. The provider should turn itself off cleanly when the remote side closes, and shutting it down should never race a pending read.

The read loop in DirectBluetoothConnectionProvider calls BaseStream.EndRead in its callback. It copies the bytes out of _buffer, hands them to subscribers and re-arms the read. The only exit is the IsEnabled check. At end of stream, EndRead returns 0, and the current code still builds an empty data array and re-arms. So a closed connection probably turns into a loop of immediate zero-byte completions, and IsEnabledChanged is never raised. My fix is to treat bytesRead == 0 as the remote device closing and call Disable from the callback. That reuses the existing teardown and the IsEnabledChanged notification, so I don't need a second shutdown path.

The other problem is in Disable itself. It disposes BaseStream and _client and clears the fields without taking any lock. A callback can pass its IsEnabled check and then reach EndRead on a disposed or null stream. I'll do the field clearing under _portLock, which the read path probably also holds around its check. RaiseIsEnabledChanged stays outside the lock. I still need to confirm that the callback really holds _portLock there. Calling Disable from inside the callback while it holds that lock is fine, because Monitor is reentrant. Subscribers will then be notified on the read thread.

A test should cover two things. First, a stream that returns 0 should leave IsEnabled false, raise IsEnabledChanged, and start no further reads. Second, calling Disable while a read completes should throw nothing.